Each game test boots the example in its own fresh save folder under the system temp directory, and that folder is never removed. Every test run leaves more "horsefarm-test-…" directories behind and clutters the temp directory. Each test should remove its save folder when it finishes.

The GameTest base class builds `saves` as a path under Path.GetTempPath() with a new GUID and calls Host.Boot(saves) in its constructor. Nothing ever removes that folder, so each test instance leaves one behind. xUnit creates a new instance per test and calls Dispose on instances that implement IDisposable. The natural place for cleanup is therefore a Dispose method on GameTest, with GameTest implementing IDisposable. A separate class fixture would not fit, because the folder is per test and not shared.

In Dispose I delete the directory recursively, and only if Directory.Exists reports it. A test that never makes Host.Boot write anything should not throw on cleanup. Parallelization is already disabled for the assembly, so one test's delete should not race with another test's boot. I should check that Host does not hold files in that folder open at dispose time, because an open handle could make the delete fail. A simple check is that after a test ends, its saves path no longer exists.